When the user opens the scales dialog on the acquisition screen and sets the time scale, the value scale and the trace style for all graphs, those choices should still be there the next time the screen opens. That means they must be saved to the graphs' configuration file when the screen closes. The wanted outcome is that every stored plot line keeps the chosen values and the order and origins of the lines stay as they were. Without this, users have to set up their scales again every session.

The acquisition screen, TelaAquisicao, has a "mfEscalas" button. It opens frmEscalas, where the user picks a time scale, a value scale and a trace style, and these apply to every graph. What I need to pin down is whether those values get written into each DadosPlotagem's ConfigGrafico and then saved by ColecaoPlotagem when the screen closes. If they only change the live plot, the user's choice is lost. I still need to check how the save path treats the config built from the dialog.

I'll cover this with a test in the existing style, using GuardarConfiguracao, GravarPlotagem, RodarTela and RestaurarConfiguracao. I seed two plot lines with different origins, signal types and sampling rates, so that a single global scale really has to override per-line values. In the delegate I wait until "mfIniciar" is enabled, which shows the screen is ready, and only then click the scales button. When frmEscalas appears I set nudEscalaTempo to 500, nudEscalaValor to 2 and cTracado to the name of XNAPlot.DrawType.Dots from UsoGeral.RetornarNomeTracado. Then I confirm through AcceptButton and return true so the screen closes. The lAbriu flag stops the button from being clicked again on later ticks.

After the screen closes, I load a fresh ColecaoPlotagem from UsoGeral.RetornarPastaConfiguracoes(). Every line must have EscalaX 500, EscalaY 2 and Tracado Dots. I also check that the second line's Origem is still "origem2", so that saving doesn't reorder or drop lines. The finally block restores the user's real configuration whether the test passes or fails.